On the normal preparation page, choosing a water or sample tube type has no visible effect. The tube-type buttons keep their old text and the warning icons stay up, so the operator cannot tell the choice was accepted. ELER and constant-dilute pages already update. The normal page should behave the same way.

For TubeUsage.Water and TubeUsage.Sample, the switch only updates the page when m_PageType is UnKnown, ELER or Constant_Dilute. In that case it writes szTubeName into btnNTCTubeTypeShow or btnSampleTubeTypeShow and hides imgWarning_NTCTubeType or imgWarning_SampleTubeType. Any other page type only stores the name and updates the kit. Elsewhere the project's switches now treat ScreenManager.BPageType.Normal as the regular PCR page, alongside Constant_Dilute, Serial_Dilute and ELER. So the normal page falls into the store-only path, and UnKnown, which probably just means "not set yet", gets the display path instead.

I'll replace UnKnown with Normal in both conditions and keep ELER and Constant_Dilute. I won't add Normal next to UnKnown, because showing the buttons while the page type is undetermined looks accidental. Serial_Dilute stays on the other path, probably because it uses its own serial dilution grid. An UnKnown page now only stores the name, which I should check is harmless. A test should confirm three things: on Normal, both button contents equal the chosen name and the warnings are hidden. Serial_Dilute behaves as before. UnKnown no longer touches the buttons.